Print preview has two problems. A plain-text page header goes through a failed RTF parse before it is shown as plain text. And when a page's block of cells is wider or taller than the printable area, horizontal or vertical centering pushes it up or left past the margin and cuts it off. Headers should show correctly without that failure, and oversized content should start at the margin.

Right now frmPreview feeds PageSetup.PageHeader straight into RichTextBox.Rtf and falls back to plain text only when an exception is thrown. A plain header therefore always goes through a failed parse first. That is wasteful and noisy under a debugger that breaks on exceptions. The value can only be valid RTF if it begins with "{\rtf", so I'll check that prefix first: use Rtf when it is there and Text otherwise. Appending "" keeps Nothing from crashing the check. A malformed value that still starts with "{\rtf" would now throw instead of being swallowed. That seems acceptable, but it is worth noting.

The layout code adds (mArea.Width - bw) / 2 to x0 when AlignHCenter is set, and (BodyHeight() - bh) / 2 to y when AlignVCenter is set. When the block of columns or rows is bigger than the area, that offset goes negative and the content moves up or left past the margin. Clamping the leftover space at zero with Math.Max keeps oversized blocks at the margin and leaves normal centering as it is. Tests should cover a plain-text header, an RTF header with alignment, an empty header, and a block wider than mArea with centering on.